ArmySquare exposes its leading hero and its side only through opaque fields (F6CDD and F4495B4), wrapped by Hero and flag properties that merely forward to them. Code across the battle AI reads these cryptic names directly, which makes it hard to follow. I want the fields themselves named Hero and flag, and every use, including doc comments, updated to the readable names, with behaviour unchanged.

Right now the partial ArmySquare class has two public fields with unclear names, F6CDD of type AI_Hero and F4495B4 of type ArmyFlag. In this part of the class, Hero and flag are pass-through properties over them. Commander also reads and writes F6CDD, setting OwnerArmySquare on a non-null value, while PreAssignFlagHeroActor and ClearUnitGrid touch F6CDD directly. Outside this file, AI_Hero, the soldier class and the main ArmySquare body mostly use the raw field names. The result is two spellings for the same data. Keeping the properties and just switching callers to them would leave the obscure fields in place. So I rename the fields to Hero and flag and delete the forwarding properties. Otherwise a property and a field in the same class would collide on the same name.

Every reference has to move with the rename: the Commander getter and setter, PreAssignFlagHeroActor, ClearUnitGrid, the majesty-level getter, MB523, the dead check, MCBED, the grid validation, DoAI, the join-state reset, and the Flag overrides and enemy searches in AI_Hero and the soldier class. Comments that mention F6CDD should change too. Because these were public fields, any other file that still uses F6CDD or F4495B4 will fail to compile, so the build is the check that I found them all. The behaviour should be the same, so the existing battle tests should still pass. A useful test assigns Commander and then confirms that Hero returns that hero and that the hero's OwnerArmySquare points back to the square.